The software detail pages (/Soft/Soft.aspx and /Soft/Default.aspx) show the generic "对不起，系统出现错误，我们正在努力恢复！" message when the id is missing or points to a software that does not exist. That reads like a site crash when the visitor simply used a bad link. These pages should show "对不起，参数错误或数据不存在！" instead, and still render no software details. A software with a large download count, such as 40000, must also download, report its counts and open its detail page normally.

Right now the front-end tests expect the generic system-error text for both pages, with no id and with id=999999. That suggests a missing record is not handled on purpose. It probably ends in an exception that the site-wide error page catches. I want the tests to expect the specific "对不起，参数错误或数据不存在！" message, so a bad or unknown id becomes a handled case and not a crash. The assertion that "softInfo" is absent stays, so no partial detail block slips through. The pseudo-static route /Soft999999.html in the settings tests goes through the same page, so its expected text has to change to the same message.

The Download test seeds downCount with 5, which is too small to catch a count stored or parsed in a narrow type. I'm raising it to 40000, which is above the 16-bit signed range. The redirect, the GetSoftCount.aspx JSON ("{softClickCount:40000,softReplyCount:0}") and the increment to 40001 are then checked with a realistic value. I'm also loading /Soft/Soft.aspx for that id and expecting "<h1>下载测试软件</h1>". A large count could probably break the detail page rendering even when the Ajax counter works, so that page needs its own check.

The page code has to tell the two cases apart. A missing or non-numeric id and a lookup that returns nothing should both produce the friendly message. A valid record should render fully, whatever its counts. I still need to look at how the detail page reads downCount and the other counters, so a wide value is not truncated or fails to convert.